The player post-load code in PostPlayerObject is hard to read. Its coroutines end with redundant trailing `yield break` statements. Its local and parameter names are cryptic: `sa` refers to a SpineSpriteAttacher in one method and a SkeletonAnimation in another, and the equipment parameter is a single letter. This makes the outfit-loading flow easy to misread. The code should be tidied so the names say what they hold and the needless statements are gone. Loading, outfit swapping and attachment behaviour must stay exactly as it is now. This is part of a wider readability cleanup across the project.

The object first reads the outfit and weapon from Prefs and yields on Setup. Setup resets the animator, finds a SpineSpriteAttacher in the controller's children and attaches it, then clears `_isLoading`. DoSetOutfit resolves the asset from `e.AssetId`, waits on the AsyncAssetRequest, and finds a SkeletonAnimation. It passes that to the EIOutfit on the loaded prefab, unloads any previous `outfitPrefab`, keeps the new one, and attaches through the skeleton's SpineSpriteAttacher. The name `sa` means different component types in the two methods, which is the main source of confusion. The trailing `yield break` at the end of both the first coroutine and Setup does nothing, because falling off the end of an iterator already ends it.

I will rename `sa` to `attacher` in Setup and to `skeleton` in DoSetOutfit, and rename `e` to `equipment`. I considered pulling the repeated attach logic into a helper. I decided against it because the two calls reach the attacher differently: one searches the controller's children, the other goes through the skeleton's own GameObject. A helper would blur that difference, and it would stop this being a pure rename. The coroutines still contain other `yield return` statements, so removing the final `yield break` keeps them valid iterators.

Nothing outside this class should need to change for these edits. The parameter rename is private and the rest are locals, though any named-argument callers of DoSetOutfit should still be checked. A test should confirm that Setup still ends with `_isLoading` false and the attacher attached. It should also confirm that a second outfit load unloads the first prefab, so only one outfit prefab stays loaded.